Cards with more than about 2 GB of video memory break the client's video memory reading. The AdapterRAM value reported by WMI does not fit the integer type in use, so the conversion fails. The property should report large adapter sizes correctly, and callers should see the full size.

Today the VideoMemory getter queries Win32_VideoController for AdapterRAM. It converts each result's string form with Convert.ToInt32 and stores it in an int field. When a card reports a value above Int32.MaxValue, that conversion throws an OverflowException, so the property cannot report big adapters. The fix is to widen the field and the public property to long and convert with Convert.ToInt64. That keeps the string-based conversion as it is and only removes the overflow.

I considered clamping to int.MaxValue instead. That would keep the public type, but it would quietly report a wrong size, so I prefer the wider type. Changing the property type breaks callers that assign it to an int or compare it as one, so I need to check the callers. Behaviour is otherwise the same: the loop still keeps the last adapter's value. A test should check that a value above Int32.MaxValue converts and is returned without loss.